The ClickHouse data handler refers to data-type and field-type names (Logical, Text, Field) that do not match the shared names the rest of the data handlers are moving to. The boolean-to-text cast and the reported column metadata should use the same names so the handlers agree and build together.

In `GetCastedStatementRepresentation`, the boolean-to-text special case checks `DataSetFieldDataType.Logical` and `DataSetFieldDataType.Text`. When reader columns are turned into field metadata, the field is tagged `DataSetFieldType.Field`. The sibling handlers each use their own spellings, such as Bool, Text, Int, TimeOnly, Dimension, Default and Calculated. They are all being moved to one set of names: Boolean, String, Numeric, Decimal, Time, Column and Function. The enums probably carry only that shared set, so the old names here either fail to compile or point at something else. I considered keeping the old names as aliases on the enum. I'm rejecting that because two names for one value invites duplicate switch arms and keeps the drift alive.

The behaviour of the cast should stay the same. A 1 becomes 'true', any other non-null value becomes 'false', and NULL stays NULL. The only difference is that it now triggers on Boolean→String. Plain reader columns are reported as `Column`. I still need to search the project for any leftover Logical, Text or Field references. A test should check two things: a Boolean→String cast produces the true/false expression and keeps NULL, and the reader metadata marks fields as Column.